When the lottery or the gift form is opened from the main menu, the heroes and the Start button are hidden. Closing either form does not bring them back, so the player cannot see the heroes or start a game. Both should return when either form closes.

Opening the lottery or gift form hides the heroes (gm.chars goes inactive) and makes btnStart non-clickable. Each form's Close only calls base.Close(), plays the reverse alpha tween and turns off cgForm.interactable, and FormLottery also reverses the cube button tween. Nothing undoes the hiding, so the menu is left with no heroes and no way to start. The fix belongs in each form's Close, after base.Close(), where it calls GUIManager.instance.ShowChars(true) and GUIManager.instance.EnableStartButton(). Doing it in Close rather than in each button handler means every way of closing restores the menu. For the gift, the popup's Yes probably ends up in FormGift.Close, and that path needs a check.

A menu test should open the lottery and assert that the heroes are hidden and Start cannot be clicked. It should then close the lottery via btnClose and assert the heroes are back. Next it opens the gift, picks box0, asserts the heroes are hidden, confirms with popUpGift/btnYes, and asserts that the heroes and Start are back and that no exceptions were logged.